Distinguished names that use the gateway's own attribute types, such as sn, mail, employeeNumber, description, member and changeNumber, are not handled as recognised attribute types today. This matters for person entries, groups and change log entries like "changeNumber=3,cn=changelog". Such names should parse and print back exactly as written, including multi-valued RDNs like "cn=Ada+sn=Lovelace".

This enum lists the attribute types the name code knows about. It has entries like uid, whose member name is the exact lowercase short name, and CommonName, which is the full form. The types that the gateway's person, group and change log entries use are missing. That probably means a component such as "sn=x" or "changeNumber=3" is rejected or handled as unknown when it is read. I could change the component type to accept any attribute string. That would be a wider change to how components are typed, so I am adding enum members instead.

The members have to be spelled exactly as they appear in names, in lowercase and camelCase, because uid suggests the member name is what gets printed back. I still need to check whether the lookup is case-sensitive. The RFC or draft each type comes from goes in its summary. A test should round-trip "sn=x,ou=Users,dc=IdentityBroker", "changeNumber=3,cn=changelog" and the multi-valued "cn=Ada+sn=Lovelace,ou=Users,dc=IdentityBroker" through ToString with no change.